The string-builder type used for assembling text no longer exposes its length as a property; callers have to ask for it through a method. The code here still reads it the old way, so it does not compile. Header assembly and file-name cleanup need to keep working unchanged with the builder's current API.

In RemoveInvalidFileNameChars a TextBuilder wraps the incoming value, and the loop runs while the index is below its length. The content-type and content-disposition builders (sbOut and strhdr) check whether anything has already been written before appending the "; " separator. All of these read Length as a property. The builder now offers length only as a method, which the other files already call as Length(). So each of these reads has to become a call. I could add a Length property back to the builder, but the rest of the codebase is already moving to the method form, so I keep one style.

I change only builder-length reads. Plain string checks such as name.Length, f.Length and dispositionParameters.Length stay properties, because those are ordinary strings. Behaviour should not change. The loop bound and the separator rule (add "; " only when the builder is non-empty) stay the same. A test should check that the first header part has no leading "; ", that later parts are joined with "; ", and that invalid file-name characters are still stripped across the whole string.